The webview button opens the right URL only on the first click. After that it keeps reusing the URL built the first time, so a later click or an account change can open the page with a stale account ID. Every click should build the URL from the current account.

Right now the click handler runs string.Format on urlChinese or urlOther and writes the result back into that same field. The first click swaps the placeholder for accountIdStr. Every later click formats a string with no placeholder left, so it comes back unchanged and carries the old account ID. If accountIdStr changes, for example after switching accounts, the webview still opens the first ID. The language branch on LocalizationManager.CurrentLanguageCode has the same flaw in both halves.

The fix is to keep the formatted result in a local and pass that to WebviewSystem.Instance.Start, so the template fields stay untouched. I could cache the template in a separate field instead, but a local is simpler and leaves the serialized values as the single source. A test should click twice with different account IDs and check that each URL has the current ID and that the template fields still hold their placeholders.